The HTTP post routine leaks resources and reads the response too late. The request body stream stays open if writing fails, error responses are never closed, and the status is read after the response is closed. Connections should be released reliably and the reported status stay correct.

Right now the method wraps the request stream in a BinaryWriter, writes the byte array and then closes it. If Write throws, Close never runs and the request stream stays open. On success it closes myHttpWebResponse before reading StatusDescription and StatusCode, which depends on a disposed object and can probably throw. In the WebException branch the response held in License gives ErrorMessage and ErrorCode but is never closed, so the connection is probably never returned to the pool.

I use try/finally around the write instead of a using block, which keeps the explicit Close call the code already has. I move the success-path Close after both fields are read, and I close License once its status is copied. The generic Exception branch stays as it is. A test should check that ErrorCode and ErrorMessage match the server for both a success and an error status, and that repeated failing posts do not run out of connections.